The expense editor (EditorWydatki) and the other editors and browsers in the app still use the old names for field and column types: Memo, Money, Check, TextBoxNumeric, PostalCode, BankAccount, and String/Money for grid columns. The shared editor/grid library now uses a renamed set of types. The app needs to build against that library again, and the expense editor's description, amount and "settled" fields must behave as they do today.

The expense editor uses AddDataField with EditorFieldType.Memo for OPIS, EditorFieldType.Money for KWOTA and EditorFieldType.Check for ROZLICZONY. The lookup fields (stage, supplier, fee type, payment form, status) pass a browser type rather than an EditorFieldType, so they are unaffected. The library has renamed its type names, so the old members have to be replaced. The closest equivalents are LongText for the multi-line description, Currency for the amount and Boolean for the checkbox. I am changing only the names, not which fields exist, their labels or their required flags. KWOTA stays required, and OPIS and ROZLICZONY stay optional.

The same rename has to go through the rest of the project. The grid columns move from String to Text and from Money to Currency. The postal code moves to PostCode and the bank account to IBAN. The numeric limit and loan fields move to Currency, and the loan period moves to Integer. Whether Integer still rejects non-positive values, as TextBoxIntegerPositive did, still needs a look in the library. Using Currency for the interest percentage may also change how it is formatted. A test should open the expense editor and confirm three things: KWOTA formats and validates as money, OPIS accepts multi-line text, and ROZLICZONY shows as a checkbox.